Navigation properties on our model classes, such as `BillBillFK` and `ServiceFeeServiceFeeFK` on the bill detail model, crash when the foreign key holds a value but no matching row exists, for example after a delete or with bad data. They throw an out-of-range exception instead of returning nothing. Such an orphaned reference should read as null, so callers and serializers don't blow up.

Each of these getters checks that the foreign key is set (`BillFK >= 1`, `ServiceFeeFK >= 1`). It then calls the matching `DTO.*_X` query with an EntryID filter and takes element `[0]` of the result. When the row is gone, the result is empty and indexing it throws. One dangling key can then break a whole page or serialization pass. The other models use the same pattern with `Customer_X`, `Corporate_X`, `PayItem_X` and so on, so I fix it the same way everywhere instead of guarding one spot. Swapping `[0]` for `FirstOrDefault()` keeps the one-row intent and returns null on an empty result. It needs `System.Linq` in each file. It also needs every `*_X` method to return an `IEnumerable<T>`, which I should still confirm for each one. I prefer this to wrapping each getter in a count check or try/catch, because it is a single expression that fits the existing `??` caching.

One edge case: the null isn't cached, because `??` treats it as "not loaded yet". So a missing row gets queried again on every access. That is acceptable for now, but worth knowing. Callers that dereference these properties without null checks probably need a look. A test should set a foreign key to an EntryID with no row and assert the property returns null, and assert that a valid key still returns the right entity.